Downloading a mobile project package fails in a few situations. A data source whose resource location has no scheme (just host and path) cannot be requested at all. It should use https when the source is secured and http otherwise. When the server answers with text/plain content that is not an error, the package comes back empty or broken instead of holding that text. Item URLs for portal "content" paths come out as a bare relative "items…" string rather than a full address on the same server. All three need to produce a usable request so packages load reliably.

Today GetPackageData appends "?f=json" straight onto m_ProjectDataSource.ResourceLocation and passes it to WebRequest.Create. That only works if the stored location already carries a scheme. I will check case-insensitively whether the location starts with "http". If it does not, I will prefix "https://" or "http://" based on IsSecured. The error message built from the response can keep quoting the raw ResourceLocation.

The text/plain branch is the subtler bug. ThrowJsonException opens the response stream with a StreamReader and reads it to the end. It throws only if the deserialized JsonExceptionInfo has an Error. Otherwise it returns, and GetPackageData calls GetResponseStream again and passes it to ReadData. That stream has already been read, so the package bytes are lost. Calling GetResponseStream twice is the wrong shape. I will read the bytes once with ReadData, and only then, for text/plain, decode those same bytes through a StreamReader over a MemoryStream and hand the string to ThrowJsonException. If that does not throw, I return the bytes I already have. ThrowJsonException then becomes a plain function of a string: deserialize and throw ex.Error if it is present. The content-type check moves out to the caller. One thing I still need to look at is what JavaScriptSerializer.Deserialize does with text/plain that is not valid JSON at all. The new comment says other text is the package, but invalid JSON may make Deserialize raise its own exception rather than fall through.

In the branch of the URL builder where contentPos > 0, the result is currently the relative string "items" + id. I will build an absolute URL instead. It starts from uri.Scheme and uri.Authority, appends uri.Segments from index 0 through contentPos inclusive, trims the trailing slash, adds "/items" + id, and returns it directly. Returning early avoids whatever post-processing the other branches' url value goes through, so I should confirm that nothing after the if/else chain is still needed here. The loop bound relies on contentPos being a valid segment index, which it probably is, because it comes from the same segment search.

Tests should cover four things. A scheme-less location should get https when secured and http when not. A location already starting with "HTTP" in any case should be left alone. A text/plain error body should still raise the server's error. A text/plain body with no error should be returned intact. For the URL case, a content path should yield scheme, host and path through the content segment followed by "/items" plus the id, with no doubled slash.